The test helpers currently sit behind a class called B2, with terse members such as Plant, Plain, X, Zombie, Record and Arg. A reader of a test cannot tell from those names what a call does. B2.Plant, for example, places a plant and also steps a frame, and B2.X returns the x of a column. I want the helpers under one clear name, with each member named for what it does, and I want every test file, including the magnet and boss-wave tests, to use those names. The tests' behaviour must not change.

In this file the magnet tests use four of the old helpers. B2.Plant puts the magnet on the board, B2.Plain makes a shooter plant with 300 health, B2.X gives a column's x for spawning bullets, and B2.Step advances the engine. The boss-wave test uses B2.Record to capture CreateZombie.SetZombie calls. The names hide what the helpers do. Plant versus Plain reads almost like a typo, and X says nothing about columns. The need is readability, and no test logic has to change.

The new helpers class gives these calls descriptive names, so in this file I map each one across. Helpers.PlaceAndStep takes the place of B2.Plant. It places through CreatePlant.Instance.SetPlant and then steps one frame, and its name says so. Helpers.PlainPlant replaces B2.Plain and sets both max health and current health. Helpers.ColumnX replaces B2.X and wraps Lawnf.GetBoxXFromColumn. Step and Record keep their names and just move to the new class. I could have kept B2 and only renamed members, or left forwarding aliases behind. Both choices would leave two vocabularies, and a single class named Helpers is clearer.

I need to pick the right variant for each call. The new class also has Place, which gives a plant 300 health if the factory left it with none, and it does not step. The magnet tests depend on the single frame after placement, so they must use PlaceAndStep and not Place. Otherwise the missing frame and the health default could shift bullet timing or the money count.

Other test files need the same rename. B2.Zombie becomes ZombieWithAxis, and Record's Arg becomes Argument. The old B2 class probably has to be removed once no test file refers to it. The test assertions stay exactly as they are. The bullet above moves from row 1 to 2, the far bullet stays in row 4, and a single coin appears. A new shot after a second click keeps its row 3. Money caps at 250 with 10 coins. No bosses appear at wave 30. All of this should still pass unchanged, which is itself the check that the rename preserved behaviour.